When the arena server can't be reached, the arena page shows one "can't be reached" dialog for each failed request. The player has to dismiss a stack of identical dialogs. The page should show that message only once, and tapping Continue should leave the player back on the main menu with no dialog still open.

HandleError in TDArenaPage runs every time a request reports a failure. Each call clears _statusLbl, builds a new TDDialog with the "arena can't be reached" text and a Continue button, and hooks its selection to HandleBackButton. When the page fires several requests and the server is down, every failure signals, so the dialog queue fills with duplicates. After the first Continue returns the player to the main menu, the rest probably keep appearing there.

I'm adding a bool on the page, _errorShown, which HandleError checks and sets at the top. Later failures then return before they touch the label or queue anything. A flag on the instance is enough, because the page is rebuilt on each visit, so a new visit can show the error again. The test should tap Continue, land on TDMainMenuPage, and then assert that TDDialogQueue.currentDialog() is null.